Three client flows have no end-to-end coverage, so a regression could ship unnoticed. The endless tower rank list has to report the player's own rank when the player is in the list, and rank 0 when a later list leaves them out. The element list for the elemental cave (abyss) trial has to update, in order, when the server sends it. The world boss buff item's buy button has to send a purchase request for the right buff. Tests are wanted that run these flows through the loopback game harness.

These are new tests alongside existing ones in the Game.Tests namespace. No production code changes, so the goal is to pin current behaviour through the loopback harness. For the endless tower, `EndlessTowerRankManager.SendReqEndlessTowerRankClientCmd` should print a `ReqEndLessTowerRankClientCmd_C` request. The response carries a `data` array of rank and charid pairs, and the manager probably matches `charid` against `PlayerManager.Instance.m_uintMainActorId` to set `curRawRank`. PlayerManager may not exist in a bare test scene, so I create it only when `Instance` is null and set the main actor id to 77.

The edge case worth pinning is the second response. A list that no longer contains the player has to reset `curRawRank` to 0, not keep the old 2. After that one-entry list, `GetFirst3RankItemDatas` should return exactly one item. That tells me the top-three slice follows the latest data rather than a fixed size. In the same harness, a `FbYuanSuDongXueElementClientCmd_S` message with elements 3 and 1 should fill `MagicDicsMgr.ElementList` in that order. So I compare against the full array as well as the count.

For the world boss buff, `BuffInfoChildItem` needs a `UIManager` present, probably because the click handler reaches for it. It also needs a `buyButton` object before `InitData(3)` wires the listener. I run one engine frame so Start-time setup completes. Then I invoke `UIEventListener.Get(buyButton).onClick` directly and assert that the printed `ReqBuyBuffCmd_C` payload carries `"buff_id":3`. That ties the button to the id it was initialised with, rather than only checking that some request went out.